Generic property menus can be configured with a tab and a ribbon group, but their buttons always end up in the Device tab's Properties group. Whatever tab is configured for such a menu, for example the Filter tab, is ignored. Users then look for property pages where the configuration says they are and do not find them. The buttons should appear in the configured tab and group, with the same text, image and property page they have today. Menus configured for the Device tab should keep working exactly as now.

GenericPropertyMenuView's constructor already receives a tab and a ribbonGroup, but it does not keep them. The class comment even says that tab and ribbon group are not used for placing. For each category, or for each property with a custom group, it calls _controller.AddGeneicPropertyButton. That method always builds the button in the Device tab's Properties group, so the configured placement is silently lost.

I don't want to rework AddGeneicPropertyButton, since it is the shared path that works out the image, page and text for a button. Instead I'll store _tab and _ribbonGroup and use what it returns. This means AddGeneicPropertyButton has to hand back the MenuButton it made, which I still need to check and probably change. A small MoveToTab helper then does nothing when the button is null or when _tab equals MainViewController.MenuIDs.Tab_Device. In every other case it removes the Device-tab item by name through the view's RemoveMenuItem. It then gets a MenuPropertyPageButton in the target tab and group through GetMenuControl, and copies the image. It calls Update with the category's properties and the ignore list, so the page is built the same way. I set Text after Update, because Update probably sets its own text and I want the original one kept. The class comment needs updating to match.

There are edge cases. Removal works by name, so two custom groups with the same name, or a name already used elsewhere, could remove the wrong item. That is worth a look. The Device-tab case must stay untouched, and the null check covers a button that was not created. A test should open a menu configured for the Filter tab and check three things: the button is there with the expected text and image, its page lists only the chosen elements, and no copy is left in the Device tab's Properties group. A Device-tab configuration should still produce the button where it appears today.